PDF pages with /Rotate 270 are imported as if they had no rotation. The fixed page keeps the unswapped media box width and height, and the content is drawn unrotated. These pages should come out with swapped dimensions and correctly oriented content, just as 90-degree pages already do.

Right now PdfContentContext only checks for rotate == 90. In that case it sets the starting transform to (0, -1, 1, 0, 0, -mediaBoxWidth), and any other value keeps the default. The page loader also swaps width and height only when rotate is 90. So a 270 page falls through both checks and gets no special handling. To map the content at 270 I need the matrix (0, 1, -1, 0, mediaBoxHeight, 0). Its translation depends on the media box height, which the context never receives. That means mediaBoxHeight has to be passed through the PdfContentContext constructor and through PdfContentReader.ReadPage, taken from mediaBox[3], and the dimension swap in the loader has to cover 270 as well.

I'm keeping the explicit per-angle cases rather than generalising to any angle. That matches the existing style. 180, negative values and values above 360 still get the default transform, and I'm not changing that here. A test should load a 270 page and check two things: the page width and height are swapped, and a known point in the content lands where expected, so the translation sign is pinned down.